Removing an event handler from the form template libraries object can cut off the other subscribers. Every remove on the library added, removed and name-changed events lowers the shared subscription count, even when the handler was never subscribed or was already removed. One stray or repeated unsubscribe can therefore close the engine connection while real handlers are still attached, and they silently stop firing. Disposing the object with handlers still attached also leaves the engine connection open. Unsubscribing should only count when it actually takes a handler out, and Dispose should close any open connection.

At present each of the three remove accessors works the same way. It runs Delegate.Remove on its handler field (pLibraryAddedHandler, pLibraryRemovedHandler or pLibraryNameChangedHandler) and then always calls Unadvise with the shared cookie iCookieIFormTemplateLibrariesEvents and the shared iCookieIFormTemplateLibrariesEventsRefCount. The comment even says that adds and removes must be paired. The three events share one count, so an unmatched remove on any of them lowers the count for all of them. Suppose a caller adds a LibraryAdded handler and a LibraryRemoved handler, then removes some handler that was never added. The count now says one subscription is left when two are. The next real remove probably disconnects from the engine while a handler is still in place. What Unadvise does when the count is already at zero still needs a look. It may go negative or try to disconnect twice.

The cause is that the accessor has no idea whether Remove did anything. Delegate.Remove gives back the original delegate when value is not in the list, and also when value is null. So I can compare the field before and after the assignment and call Unadvise only when they differ. The delegate inequality operator compares by value, and a real removal always changes the invocation list, so the test is exact. If the same handler was added twice, each remove takes out one copy and lowers the count once, which matches the two adds. I would rather do this than guard inside Unadvise. A floor at zero in Unadvise would stop the count going negative, but it still could not tell a stray remove from a real one while other subscribers are attached. Walking GetInvocationList to look for value would also work, but the before-and-after comparison is cheaper and stays a single statement in each accessor. I will update the comment so it describes the new rule instead of the pairing requirement.

For Dispose, the disposing branch currently only calls ReleaseInterface, so an advised connection stays open. I will check whether the cookie is non-zero. If it is, I set the count to 1 so that a single Unadvise call really disconnects, then release. That Unadvise goes in a try with an empty catch, because by then the engine side may already be unusable, and a failure there should not stop the interface from being released. I leave the finalizer branch alone, since calling into the engine from the finalizer thread is probably unwise. One open question is what a remove after Dispose does. With the handler fields still set, it would reach Unadvise with a zero cookie, and that case needs a look.

The same pattern appears in the other event-bearing wrappers: the recognition languages, scanners, classifier project and classifier class wrappers. They need the identical guard on remove and, where they hold an events cookie, the same Dispose cleanup. The other files that are not listed should be checked for this accessor shape too.

The tests should pin down the following:
- Removing a never-added handler while another is subscribed leaves that handler firing.
- Removing the same handler twice lowers the count only once.
- Removing null does nothing.
- Two additions of one delegate need two removals before the connection closes.
- With subscriptions spread over all three events, only the last real removal disconnects.
- Dispose with live subscriptions closes the connection without throwing.